Many lookups pass a hard-coded English fallback to Localization.GetString, such as "Select walls", "Modify interlocks", "Default", "OK" and "Cancel". These fallbacks can hide keys that are missing from the string table, so the UI quietly shows English in other languages. Lookups should rely on the string table alone, and every key the code looks up should be guaranteed to exist there.

Right now GetSelectedWalls passes "Select walls" as the second argument to Localization.GetString, and ShowModifyDialog does the same with "Modify interlocks". If "promptSelectWalls" or "cModifyInterlockSplit" were ever missing from the table, the user would just see the English text and nothing would flag it. The same pattern shows up in the repository providers' "labelDefaultConfiguration" and in the forms' globalOK and globalCancel buttons. I'll drop the fallback argument so each call names only its key. That makes the string table the single source.

Dropping fallbacks only helps if something catches a missing key. A test should scan the .cs and .xaml sources and report any literal key given to GetString or named as a LocalizedString that the table can't resolve. The WallJoins export test builds its column names from keys, so it has to compare against the translated captions now, since that is what Core names the columns with.